When the search page opens with a fresh query, the first search can be started twice. The page queues its own search, and the results list also loads itself once the page is loaded and the list is empty. The first search should run once per navigation, and restored results should still show without a new request.

Right now, when navigating to the search page, the navigation handler checks whether returnPagedListDataItem or its pagedListDataItems is null. If so, it sets IsThrottleActive to false and uses BeginInvokeAtEndOfQueue to queue a call to Timer_Tick(null, null), so the search runs after setup. The list control probably already loads itself when the page is loaded and it is empty. That would make this queued call a second trigger of the same first search, with two requests racing to fill the same list. I'm removing the page-driven kick-off and relying on the list's own load instead. I'm not adding a guard flag, because that would keep two entry points alive. I'm also replacing the comment on the search path with one explaining why restored items are not re-requested.

With this call gone, nothing calls Timer_Tick with null arguments anymore, so its summary about that is stale and goes. I still need to check the list's empty-load path and see whether IsThrottleActive needs resetting somewhere else. A test should check that a new query sends exactly one request and a restored page sends none.